In the killhim_room behaviour, a room transition that is triggered more than once before its animation finishes schedules its end callback again each time. The end step (room_to_room_end, room_to_station_end and the others) then runs several times in a row, which can repeat the transition's side effects or run it at the wrong moment. Each transition should complete exactly once per run, even if the trigger fires again while the animation is still playing. This applies to all seven room transitions.

Right now each case in the switch (room_to_room, room_to_station, room_to_bakery, room_to_restrant, room_to_point, room_to_port, room_to_boy) enables the Animator, plays the matching killhim_room_to_* clip, and unconditionally calls Invoke on the matching *_end method with a fixed delay, from 1.6f up to 5.0f seconds. Unity's Invoke does not merge repeated calls. If this code path runs again before the delay runs out, a second invocation is queued and the end method fires twice. What triggers the switch still needs a look, but it is probably a collider or input event that can repeat.

The simplest fix that keeps the current structure is to check IsInvoking for the same method name before scheduling it. A pending end call is then left alone, and the first timer stays in charge. I considered calling CancelInvoke and rescheduling instead, but that pushes the end later on every retrigger and could stall a transition that keeps getting hit. A separate boolean "in transition" flag would work too, but it needs resetting in every end method. IsInvoking gives the guard for free, with no new state. anim.Play and enabling the Animator still run on every trigger, so the clip may restart. That is unchanged, and only the callback is deduplicated. The default branch is untouched.

A test should trigger one transition twice within its delay and assert that the matching end method runs exactly once. It should also trigger it again after the end has fired and assert that a second run still completes.